The policy transaction DTO's equality is unreliable. Comparing an object whose CommissionType or RateScheduleMatchMethod is null against one where it is blank can give a different answer depending on which side the call is made from. GetHashCode also disagrees with Equals: two transactions that Equals treats as the same can get different hash codes. That breaks dictionaries, sets and change detection. Clone also leaves out the original transaction date and the previous triggers, so a clone does not match its source. Equals and GetHashCode should agree, and a clone should be a full copy.

Today Equals guards CommissionType and RateScheduleMatchMethod with a condition that mixes two checks. On this side it uses string.IsNullOrWhiteSpace, and on the other side string.IsNullOrEmpty. If this side is null and the other is a single space, the guard is entered and string.Equals fails. If the sides are swapped, the guard is skipped and the pair counts as equal. That breaks symmetry. Both sides should use IsNullOrWhiteSpace, so that any blank or null value on both sides is treated as "no value". The same mismatch probably exists in the sibling DTOs that are changing alongside this one.

GetHashCode is the bigger problem. It hashes PaidProducers, HierarchyLevels and CommissionTransactions by calling GetHashCode on the list object. That gives a reference-based hash, yet Equals compares HierarchyLevels with SequenceEqual. Two transactions with equal but separate lists therefore almost always hash differently. I considered combining the hashes of the elements. That would make this hash depend on the hash implementations of the element types, which are being reworked themselves. Using the list Count, or 0 for null, is cheap and consistent with any element-wise comparison: equal sequences always have equal counts.

The decimal fields have the same kind of mismatch. Equals compares values rounded to two places, as the ExpectedBonusRate check shows, but the hash uses the raw values. So 1.234 and 1.231 compare equal and still hash differently. Each decimal should go through Math.Round(value, 2) before hashing. For nullable fields such as Premium, BonusAssumption, CurrentCarrierBonus, BonusRate, TotalAllInORRate and BIOverrideReceivedRate, the value should first be coalesced with ?? 0. That probably matches how Equals handles them, though I should check those comparisons directly. Non-nullable fields such as TotalAllInOR, BIOverrideReceived and the current/expected bonus pairs are only rounded. CommissionType and RateScheduleMatchMethod should add 0 to the hash whenever they are null or whitespace, so every blank form gives the same hash, as Equals now requires. PolicyTransactionId, TransactionDate, Duration and Status keep their existing hashing.

There are edge cases to think through. Null and empty lists both add 0 to the hash. That is harmless, because a hash collision is allowed and only unequal hashes for equal objects are a bug. Math.Round uses the same midpoint rule in the hash as in Equals, so values that round together also hash together. Strings that are different non-blank values still go through string.Equals, so the whitespace change only widens what counts as "empty". I also need to confirm that every field the hash now uses is also compared in Equals, or the hash would split objects that Equals considers equal. CommissionTransactions and PaidProducers need that check.

In Clone, OriginalPolicyTransactionDate and PreviousTriggers are never copied. A cloned transaction loses them, and anything that relies on a clone being a faithful snapshot misses data. I will copy the date directly. PreviousTriggers gets a new list through ToList, the same way AvailableTriggers is handled, so the clone does not share a mutable list with its source. Null stays null.

Tests should pin down several things. Equals should give the same result in both directions when one side has null and the other has whitespace in CommissionType or RateScheduleMatchMethod. Two transactions built with separate but equal HierarchyLevels and CommissionTransactions lists, and decimals that differ only past the second decimal place, should be Equal and have identical hash codes. A clone should carry OriginalPolicyTransactionDate and PreviousTriggers, and its PreviousTriggers should be a different list instance that has the same contents.